The campaign, boss and fight tests have to call Player.Frame() by hand after almost every click that changes scene or state, and sometimes twice after a scene load, before they can assert anything. The right number of frames is guesswork. A missing call makes a test fail or pass for the wrong reason, and the extra calls hide what each test is really checking. A click or a scene open in a test should leave the game settled, so the next assertion sees the new scene and its state without manual frame pumping.

Right now the tests treat a click as fire-and-forget. After "click Level1", "click Go", "click Retry", "click Continue" or "click Level45", they call Player.Frame() so the new scene is active and its objects exist before they check SceneManager.GetActiveScene().name, State fields or GameObject.Find results. The TestGame helper calls Frame twice after SceneManager.LoadScene, and BossTests adds two frames after its pair of Go clicks. The frames are there because a scene load and the Awake/Start of the new scene do not finish within the click itself. Each test has to encode that timing on its own.

I'd rather absorb that waiting once, in the player harness, than keep it scattered. The tests then read as pure intent, and a new test can't forget a frame. The other route would be a separate click-and-wait helper used only at transition points. That keeps two ways to click and still puts the choice on the test author, so I'm not taking it. The harness change lives outside this file and still needs a careful look, probably so that a command pumps frames until any pending load has finished. Where LoadScene is called directly, one Player.Frame() stays in TestGame and in the BossTests setup, because LoadScene is not a command and does none of the waiting.

The fragile case is the pair of "click Go" commands. The first one skips or finishes the dialogue and the second starts the fight, so the harness must not swallow or reorder them. The checks to keep working are these: the active scene is Dojo or EclipseCutscene right after the click, State.activeLevel is 45, the dialogue shows one child at first, and gameOverPackage holds 5 gold and 50 silver after Retry, all with no explicit frames.